The Web installers register the DbContext and the repositories using Windsor 3's built-in per-web-request lifestyle and the AllTypes registration API. The newer Windsor lacks both, so the installers break. Repositories must still share one DbContext per request, disposed when the request ends.

Today the DbContext is registered with LifeStyle.PerWebRequest, and every type in UserRepository's namespace is picked up through AllTypes with LifestylePerWebRequest. The HttpContext installer uses the same lifestyle. None of these calls exist in the newer Windsor. Classes is the direct replacement for AllTypes and keeps the namespace-convention scan. For the lifetime, the newer Windsor's scoped lifestyle accepts an IScopeAccessor. I plan to write a small accessor, PerWebRequestScopeAccessor, that keeps a DefaultLifetimeScope in HttpContext.Current.Items. A matching PerWebRequestLifestyleModule disposes that scope on EndRequest. Using plain LifestyleScoped instead would require explicit BeginScope calls, which nothing in the request pipeline makes.

The module has to be registered in Web.config. Otherwise nothing is released at the end of a request. GetScope reads HttpContext.Current directly, so resolving outside a request will probably fail, and that is worth checking. A test should pin down two things: repositories resolved in one request share a single DbContext, and that context is disposed once the request ends.